The debug view's PowerMeterView property still tests the active application against CoreGuiEnum.ApplicationEnum.AppPowerMeter. That member no longer matches the renamed application enum, which the rest of the power-meter GUI now calls PowerMeter, so this code falls out of step. It should compile against the current enum and keep selecting the standard versus high-accuracy view as it does today.

Right now PowerMeterView reads the active channel's ActiveApplicationType on every access. Whenever that type is not AppPowerMeter, it returns the view from HiAccuracyPMFactory; otherwise it returns the standard view. The application enum members have been renamed across the power-meter GUI. The menu code now switches on PowerMeter and HiAccuracyPM, and another property compares against PowerMeter. AppPowerMeter is probably gone, or it is the stale name that no longer lines up, so this comparison has to use PowerMeter. I also need to correct the summary comment so it stops naming the old member.

I'm keeping the inequality test and the fallback to the high-accuracy factory exactly as they are. Only the enum member name changes. I'm not switching to the menu code's switch style, even though it also sends unmatched types to the high-accuracy factory. A test should pin down that PowerMeter yields the standard view and that any other type, such as HiAccuracyPM, yields the high-accuracy view. I still need to check for any remaining uses of AppPowerMeter elsewhere.